The test certificate signer produces signatures that don't match what the signing handler expects. It declares a SHA-512 digest while the handler hashes with SHA-256, and it reports a generic signature type rather than PKCS#7. Signing with the test signer should produce valid PKCS#7 signatures.

TestCertificateSigner currently fixes its hashAlgorithmType to SHA512, and the doc comment already warns that the OID must match the hash used to produce the digest handed to GetSignature. As I understand it, PdfDocumentSignatureHandler hashes with SHA-256, so the signer mislabels every digest it receives. I am switching the field to SHA256 and noting the handler's algorithm in the comment, so the reason for the choice stays visible. Separately, GetSignerData reports ExternalSignatureType.Signature. The signer wraps a Pkcs7Signer, so Pkcs7 describes its output, and I keep the 8000 size and the null responder lists unchanged.

The enum names look to be changing across the project. The AIS service signer now moves from Estimate to PAdES, so every other ExternalSignerData caller probably needs a look too. A test should sign through the handler with this signer and verify the PKCS#7 digest algorithm is SHA-256.